ReadPower on the power meter driver sends the same query as MeasPower. It reconfigures the meter before measuring. Callers who have set up the meter expect ReadPower to start a fresh measurement using those settings, so the two methods should behave differently.

Right now ReadPower writes "meas" plus mChannel plus "?" and then parses the reply. Its own comment admits that this is the same command MeasPower sends. In SCPI, meas tears down the current configuration and re-runs a default setup before measuring. That is why ReadPower throws away whatever range, averaging or trigger settings the caller made. The distinction these methods are meant to offer is this: fetc returns the last reading without triggering, read starts a new measurement under the present settings, and meas reconfigures and then measures. So I'll switch ReadPower to the read query with the same channel suffix. I'll leave FetchPower and MeasPower alone. I'll update the comment so it describes all three accurately.

Parsing stays as it is. The reply still goes through Convert.ToDouble with the invariant culture, and an unparsable reply still throws uncaught. One thing that probably needs a look is whether read blocks until a trigger arrives when the trigger source isn't immediate, which could stall callers that used to rely on meas. A test should pin down that ReadPower emits "read" plus the channel plus "?", and that MeasPower still emits meas.